Inside code declared in the com.ms.com.JCW namespace, references written as com.ms.com.… or com.ms.vjsharp.… are meant to mean the root-level namespaces. Because the enclosing namespace path itself contains a namespace called com, C# can bind the leading com to the enclosing com.ms.com instead. That makes the name point somewhere else or fail to resolve. The IPersistStream wrapper, the ILWrappers interfaces and the IMoniker helper should always bind to the intended root namespaces. That protects the wrappers' public signatures and their COM interface layout.

This file sits in namespace com.ms.com.JCW. It brings in com.ms.com.ILWrappers, com.ms.vjsharp.com and com.ms.vjsharp.cor through using directives inside that namespace. Its static forwarders GetClassID, GetSizeMax, IsDirty, Load and Save take parameters typed com.ms.com.JCW.IPersistStream and com.ms.com.ILWrappers.IStream. C# resolves the first identifier of such a name by walking outward through the enclosing namespaces. Walking out from com.ms.com.JCW, it reaches com.ms, whose member com is the namespace com.ms.com, before it ever reaches the root com. So com.ms.com.ILWrappers can be read as com.ms.com.ms.com.ILWrappers. Using directives declared inside the namespace go through the same lookup. At best the file depends on no such nested path ever existing. At worst it binds to the wrong thing or fails to build.

The direct fix is to prefix every one of these qualified names with global::, which anchors lookup at the root. The file already does this with global::System.Exception for pendingError. I could instead move the using directives outside the namespace. That would not cover the fully qualified parameter types, which would still resolve from inside. Namespace aliases would add names readers must learn. Renaming the namespaces is not an option, because these names are the Java-visible package paths.

The same pattern appears in the ILWrappers interfaces (IMoniker, IPersistStream) and in __IMoniker_Helper, so they get the same treatment in their base-interface lists, parameter types, return types and casts. The trailing comment on IMoniker, "com.ms.com.ILWrappers.IMoniker extends IPersistStream", can stay as it is. References like System.Guid in return and parameter types probably resolve fine because no System sits along the namespace path, but I still need to check the remaining files for other unanchored com.ms… names.

Nothing in behavior, JavaFlags values, parameter order or method bodies changes; only name binding is affected. A test should confirm that the project builds. Using reflection, it should also confirm that each forwarder's first parameter type is exactly com.ms.com.JCW.IPersistStream, and that the pstm parameter of Load and Save is exactly com.ms.com.ILWrappers.IStream. It should check that IMoniker still lists IPersistStream as its base, so the interface slot order stays intact.